When a viewer joins a hosted session, its lobby counts it as in the session as soon as the host's session data arrives. The host's client registry may not list it yet, so a message typed right away can go out without the right name. Our viewer test only passes because it waits for the name to appear first. I want the lobby to open only once the registry lists the client, so a user can speak immediately. I also want coverage for a host starting its session: it should take its spawned avatar without an exception.

Right now `StashSessionData` keeps the id and project the host sent, sets `NetworkDataModel.Session`, and at that moment treats the client as in the session. If it was connecting, it clears `m_connecting` and lets the lobby show that project. The client's name, though, comes from the host's registry. It can reach this peer later than the session data. The viewer process in the tests works around that gap: before typing, it waits for `CurrentClient.name` to equal its own name. A real user has no such wait and can send a message under whatever name the model holds at that moment.

The fix belongs in the client's session handling rather than in the test. `StashSessionData` should still store the session. It should then subscribe to `ClientRegistryUpdated` and finish joining only when `HasClientConnected(CurrentClientId)` is true, unsubscribing at that point. The handler must also be removed on teardown, next to the `OnClientConnectedCallback` and `OnClientDisconnectCallback` removals. Otherwise a client that disconnects before being listed keeps a stale subscription into its next session. I could have polled for the name in the lobby UI, but the registry event already says exactly when the host has accepted this client, and it keeps the rule in one place.

Once that holds, the viewer script can drop its name condition and speak as soon as `LobbyChatDialogContent` exists. The host test then asserts the messages arrive as "Viewer: Bonjour" followed by "Host: Salut", which pins down the behaviour for real. I also want to check where the host's lobby hears about the connection. `HostJoinedByViewer` will record `Thread.CurrentThread.ManagedThreadId` from the `ServerEvent.ClientConnected` handler of `NetworkConnectionController`. The test then asserts that exactly one entry was recorded and that it equals the test thread's id, the thread that runs the frames. UI code that reacts to connections should run on that thread, and the assertion also confirms there was exactly one connection.

Separately, nothing covers the host's own start path. From a host session switched to `NetworkMode.HOST`, the new test runs the lobby's start-button command, "startcollab". It waits until `SceneLoaded` has fired, `CurrentMode` is `SIMULATION` and the mode machine is no longer processing. It then asserts that the current player's scene part carries a `NetworkObject` with `IsPlayerObject` set. In other words, the host takes the avatar its session spawned for it rather than a second, non-networked one.

There is one edge case in that test. The web service reader fires a threaded request with no address configured, so the test must wait for `Errors` to become non-empty. It then asserts the only error is "Error: Invalid URI: The URI is empty." Any other exception during startup would change `Errors` and fail the test, which is the "without an exception" part. The test shuts the network down in a `finally` block so a failure does not leave the port bound for the next test.